The NDI renderer's drawing and time-formatting code uses cryptic local names: tx, ty, tx2, ty2 for the timer and cue-title positions, and base_ for the formatted time string. Anyone tracing how the title is placed relative to the timer has to keep decoding which pair belongs to which element. I want these locals renamed so that the timer and title coordinates and the time string are obvious at a glance. Rendering output and the formatted text must stay exactly the same. This is a readability cleanup that makes later layout changes less error-prone.

In NdiRenderer, the frame-drawing code centres the formatted timer inside the safe area. It computes tx and ty from safeX/safeW and safeY/safeH. When ShowCueTitle is on and CueName is non-empty, it shifts ty up by a quarter of the timer height, then draws the timer. The cue title gets its own pair, tx2 and ty2. ty2 depends on the already-shifted ty, because the title sits above the timer with a 10 px gap scaled by height / 1080.0. The numeric suffix hides that dependency, and a reader has to work out that "ty" means the timer. In the formatting method, base_ carries a trailing underscore, probably to dodge the keyword, and says nothing about what it holds.

I'll rename by role: timerX/timerY, titleX/titleY, and time for the formatted string. "time" is not a reserved word in C#, so it needs no escaping. I considered a small helper or a struct for the positions, since the centring expression appears twice. That would change structure for little gain. Plain renames keep the arithmetic untouched and easy to check.

The main thing to get right is that every use moves together. The quarter-height shift must apply to timerY. titleY must still be computed from the shifted timerY, not from a fresh centre, or the title's placement would change. In the formatting method, the ShowMilliseconds append and the final prefix concatenation must both refer to the renamed variable. The existing comment about tenths stays accurate.

Nothing outside these methods should need to change, because all of these are locals. No behaviour changes. A test, if one exists or gets added, should pin down the formatter's output for a few cases: a duration over an hour, one under an hour, and ShowMilliseconds on with 750 ms giving ".7". Ideally it should also pin the relative vertical placement of the title above the timer when a cue name is shown.